The host scene that stands up the lobby's managers, modal dialogue and vehicle shop has no delivery (moving mart) menu. Nothing exercises the delivery flow in isolation, so its phase events and reward slots cannot be checked the way the vehicle shop can. The delivery menu needs to come up under the UI manager with its five reward slots, buy and proceed buttons and detail panel. The base camp's delivery room also needs its roll number, so the moving mart's phases can be driven and inspected in the host.

Today the host builder activates the managers and then builds the vehicle shop, because that shop reads managers in Awake. There is no delivery counterpart. `LobbyDelivery` expects a particular hierarchy: a Panel holding "Slot Information" with slots, each slot carrying a Number image with its own Number text and a Picked marker, plus a Category image, a Name text and a Detail node. The panel also needs a Buy Button with Price/Count text, a Proceed Button, and a "Detailed Information" panel with two ability texts. The room side needs "Rooms/Delivery/Number" as a TextMeshPro, probably for the roll index that `LobbyObjectManager` drives through the basecamp delivery phase events.

I'll add a Delivery builder alongside VehicleShop and call it right after, for the same reason: it should wake only once the managers are active. I'll reuse the existing Node, Panel and Rooms helpers so the base camp rooms are shared, not duplicated. The slots get an Image and a CanvasGroup, probably for fading. They are laid out at x = -240 + 120·i so the five sit centred. The detail panel sits above them at y = 150.

The panel starts inactive and `LobbyDelivery` is attached last, so its Awake finds the full tree. This mirrors how the shop's Menu is hidden before its component is added. A test should check that `LobbyDelivery` wakes without missing-child errors and that five slots exist. It should also check that the panel is hidden at start and that Rooms/Delivery/Number exists.